In the parameter data-type editor, two things go wrong. Setting a parameter's SQL type does not reliably show that type in the SQL type dropdown. Changing the precision sends listeners the scale value instead of the precision. Both should reflect the user's actual choices so dependent controls and stored attributes stay correct.

The setter around the SQL type currently assigns the trimmed string to ParamSQLTypeComboBox.SelectedValue. SelectedValue only matches against a ValueMember when the combo is data-bound. This combo is probably filled with plain items, so the assignment likely does nothing and the dropdown keeps its old selection. Assigning to Text instead selects the item whose display text matches the trimmed value. A value that matches no item is a case to check. If the combo is a drop-down list, Text probably won't accept it. If it is editable, the string simply shows in the edit area.

The precision change handler raises OnPrecisionChanged with ParamScaleNumericUpDown.Value, which is a plain copy-paste slip. It should pass ParamPrecisionNumbericUpDown.Value, despite that control's odd spelling. OnDataTypeAttributesChanged is still raised after it as before. A test should set a known type string and check that the combo's selection follows it. It should also change precision while scale holds a different value, and assert the event receives the precision.